Two bugs affect parameter handling in the kinetics/affinity fit models. First, the check that decides whether connected parameter pairs must be swapped listens only to the last controlling parameter it checks, so an out-of-order pair found earlier is lost. Second, parameter names carrying injection numbers of 10 or more resolve to the wrong injection. The swap should happen whenever any controlling parameter on any curve is out of order, and multi-digit injection numbers should resolve to their correct injection.

In SwapParametersIfNecessarry the loop walks every curve and every parameter, and for each one with ControllingOrder set it assigns needsSwap from NeedsSwap(...). Because it is a plain assignment, whichever controlling parameter is visited last decides the outcome, and the doc comment even admits this. What is wanted is "any pair out of order" semantics, so I accumulate with an OR. I put NeedsSwap first and needsSwap second on purpose, so NeedsSwap still runs for every parameter, in case it has side effects or logging I should not skip. I should confirm needsSwap starts out false before the loop. The swap itself stays global (every connected pair on every curve), so I only update the comment to match. A test should use two curves where only the first is out of order and check that the swap now happens.

For injection indexing, the code takes the text after the last "#" but uses Substring(t + 1, 1), which reads one character, so "#12" is read as injection 1. Reading the whole tail with Substring(t + 1) fixes this, as long as the names end in digits after "#". That assumption needs checking, since any trailing suffix would now make Int32.Parse throw. Tests should cover "#1", "#9", "#10" and "#12", mapping to the zero-based indices 0, 8, 9 and 11.